When a recycled list cell's ImageView gets a new image URL while an earlier load is still pending, the loads can finish out of order. The cell should always end up showing the image from its most recent URL. The earlier load should report failure and the latest load should report success, so list cells never show another row's picture.

SetImageUrlAsync is an extension on ImageView that returns Task<bool>. From this test file alone I can't confirm how it handles two calls on the same view, so I still need to read its implementation. My guess is that each call starts its own load and applies the result whenever it finishes, with nothing tracking which request is the latest for the view. A view that is handed a URL that fails at once, then a URL that is still downloading, is the recycled-cell case. The fix should remember the latest requested URL per view. Each load should check that marker before it touches the view, so a stale or failed load cannot overwrite or clear the current image.

The test posts both calls on the main looper, since they touch the view. The first call gets a malformed address, "no address". The second gets the lili.gif URL with a fresh Guid query, so no cache can hit. It then awaits both tasks and expects false then true. That pins each call's result, not the final bitmap. The counter change in another file suggests the indicator calls can now overlap across threads, so that counter has to be updated with Interlocked rather than ++ and --.